Menu captions built in code, such as "New game" and "Settings", stay in English even after the player picks another language in Settings. Every fixed caption should follow the chosen language and switch back when the player changes language again, so non-English players get a consistent menu.

Right now the UI setup builds both canvases with CanvasBuilder.Build("MobileCanvas", true, ui) and the PC one the same way. The captions it writes are plain Text components holding English strings. The only translations loaded are Texts.json, keyed by TextLogic field name, so nothing covers these built captions. I'll add a second translation set loaded from Labels.json, keyed by the English caption itself, and load it through the same parsing as Texts.json, moved into a shared helper. The set goes into the data, and both Build calls receive data.labels. CanvasBuilder keeps that set while it runs and attaches a TextLabel to any text whose caption has an entry. Captions with no entry simply stay in English.

Keying by caption is simpler than giving every node its own field name. The cost is that two identical captions share one translation, which is fine here. Both canvases must get the labels, otherwise whichever one UILogic.Init shows would miss them. A test should pick Spanish and see "Nueva partida" and "Ajustes" in place of "New game". Then it should switch back to English and find that no Spanish remains.